Every view builder in the host code carries its own private button helpers. The panels views use one pair and the globe views use another. They do the same job: make a rect a clickable button and wire its click action the way the scene would. Because there are separate copies, they can drift apart in small ways, such as whether the image catches raycasts or how a missing action is handled. I want one shared way to build a button, with the same behaviour for every view, so that a fix or change to button wiring lands once and applies everywhere.

Right now this file builds the overview, settings, credits and screenshot views, and it makes every button through PanelsButton or PanelsButtonOn. The first takes a parent, a name, an action and a rect, and creates the button there. The second turns an existing object into a button, as with the overview button, the settings cog and the statistic prefab. The departure and inventory builders use the same Panels pair. The globe builder has GlobeButton and GlobeButtonOn, and GlobeButton just forwards to GlobeButtonOn on a new rect. So there are two families of helpers with the same shape, each private to its own partial.

The cause is plain duplication. Each area grew its own building blocks. Nothing about a button is specific to panels or to the globe, but each copy can be tweaked on its own. If one copy sets the image up differently, clicks start failing in one set of views and not the other. The obvious fix is a single pair next to NewRect in the shared host file, since every builder already calls NewRect, NewChild and NewUIPrefab from there. I will name it NewButton and NewButtonOn so it fits the existing NewRect, NewStretch and NewCanvas family. I could instead make one of the existing prefixed pairs public and point the other area at it. That would leave a panels- or globe-flavoured name in unrelated code, so a neutral shared pair is cleaner.

The shared NewButtonOn has to cover everything the callers rely on. It reuses an Image if the object already has one and adds one otherwise, and it always sets raycastTarget true. That matters because GlobeText and GlobeImage deliberately turn raycasts off on labels, and a button must not inherit that. The shared file will need the UnityEngine.UI and UnityEngine.Events usings for Button, Image and UnityAction.

The null action is a real case. The globe's zoom buttons pass null because they work through pointer down and pointer up events instead of onClick. The helper therefore adds a listener only when onClick is non-null. Objects such as the credits close button already carry a CanvasGroup before they become buttons, and that must keep working. Adding an Image and a Button alongside it does that. I am relying on GetComponent followed by ?? on freshly built objects, where no destroyed-component case arises.

Beyond the call sites in this file, the departure and inventory builders and the globe builder need the same rename. The globe's GlobeButton and GlobeButtonOn definitions go away. While I am in that region, I will also drop the orphaned summary comment about prefabs that documents nothing. The Panels definitions probably live in a building-blocks region of the panels partial, and they should be removed too so no stale copy lingers. I still need to search for any other callers of either old pair before deleting them. PanelsText, PanelsAnimated and PanelsSet stay as they are, because they do carry view-specific behaviour.

A test should pin down the observable contract. After NewButton, the object has the given name under the parent, with the size and local position it was asked for. It has a Button and an Image whose raycastTarget is true, even if an Image existed beforehand with raycasts off. Invoking onClick calls the supplied action exactly once. With a null action, the button builds without error and has no persistent or runtime listener added. A quick check that the globe zoom buttons still respond through their pointer events would also guard against the null path regressing.